Saving game options drops data. When the options file holds several option blocks, for example one valid for "MP" and another for a different mode, reading and then writing it back keeps only the one block that was picked for editing, and every other block vanishes from the saved file. Any field of the picked block that the editor does not map is also reset to its default. Users who edit one setting should find every other block, and the unmapped parts of the edited block, exactly as they were. Only the values the editor exposes should change.

Right now ToEAH_GameOptions builds a brand-new GameOptionsYamlData and a brand-new Options_Data, copies each GameConfig property into that block, and adds it as the only entry in Options. The comment before the Add even says blocks not picked when reading are not carried into the result. FromEAH_GameOptions picks one block out of the list it reads (probably the one matching "MP" in ValidFor), or makes a fresh Options_Data when the list is empty, and copies its fields into GameConfig. Nothing from that read survives, so the write cannot put back what it never kept.

My fix is to keep the read object and the chosen block in two private fields, set in FromEAH_GameOptions right after the Nothing fallback, so the block stored is always the one whose values went into GameConfig. ToEAH_GameOptions then starts from those with If(m_Read, New ...) and If(m_Block, New ...), writes GameConfig over the block in place, and adds the block to Options only when the list does not already hold it. I could rebuild the list from a copy of the other blocks, but writing into the same objects keeps order, keeps any fields of Options_Data this class does not map, and needs no deep copy. The cost is that calling ToEAH_GameOptions changes the object that was read, which I think is acceptable because the result is the same data. Contains on a list of reference-type blocks probably compares by reference, which is what I want here, but I should confirm Options_Data does not override Equals.

There are edge cases. An empty Options list gives a fallback block that is not in the list, and the Contains check appends it. An instance built without FromEAH_GameOptions still gets a fresh object and a single block, as before. Calling ToEAH_GameOptions twice must not add the block twice, and the Contains check covers that too.

Tests should read a file with two or more blocks, change one GameConfig value, write it back, and check that the block count, the order and the untouched blocks are unchanged, and that only the edited field differs. They should also cover the empty-list case and repeated writes. Callers that relied on getting a single block back need a look.